When a duplicate of this manager is created, the duplicate still takes over as the shared instance even though it is being destroyed. Separately, choosing steering-wheel control after accelerometer control can leave accelerometer steering switched on. Both should behave cleanly: one live instance, one active steering mode.

In Awake, when an instance already exists and is not this one, the code calls Destroy(gameObject) but then falls through and assigns instance = this. Destroy only takes effect later, so the static reference ends up pointing at the object being torn down, and the rest of Awake keeps running on it. The fix is to return right after Destroy so the original instance stays in place. Keeping the destroy-the-duplicate approach seems right; replacing the old instance instead would discard whatever state it already holds.

In the steering setup, SaveSystem.GetSteering() == 1 selects the accelerometer and turns the wheel flag off. The wheel branch, though, only sets useSteeringWheelForSteering = true and leaves useAccelerometerForSteering as it was. RCC_Settings.Instance probably persists across scenes, so after an accelerometer session both flags can end up true. I'll explicitly clear the accelerometer flag in that branch and delete the comment describing the old behaviour. The default branch probably needs a look too. A test should pick accelerometer, then wheel, and check that only the wheel flag is set. It should also load a scene with a duplicate manager and check that instance still refers to the first one.